Caption suffixes on entity views (lock state, archived flag, template name, edit mode) are ordered by bare integer keys such as 190, 195, 200 and 210. These keys are scattered across several controllers. Nothing ties them together except matching numbers and comments. Give each suffix slot one shared, named definition, so the ordering is readable and kept consistent wherever a caption suffix is added.

Right now this controller calls AddSuffix with literal keys: 195 for the entity-lock "[mode]" suffix, 210 for the template caption and 200 for the archived marker. Other controllers use the same magic numbers. The entity-template controller writes ViewCaptionSufixes[210]. The detail-view edit-mode code writes ViewCaptionSufixes[190] in the main view and TemplateCaptionSufixes[190] otherwise. The keys only fix where each suffix sorts. Two places must agree on 210 for the template slot. Nothing enforces that, and comments like "Key 210 sets where this suffix sorts" exist only to explain the bare numbers.

I'll introduce named constants on a shared BfcViewSufixes holder: ENTITY_EDITMODE, ENTITY_LOCK, ENTITY_ARCHIVED and ENTITY_TEMPLATE. I'll use them at every site instead of adding local constants per controller, because the point is a single source of ordering. The constants must keep the current values (190, 195, 200, 210) so that caption order does not change. The template key is shared by two controllers, so both must point at the same constant. It is probably worth searching the project for other numeric suffix keys. A test should check that captions still render the suffixes in the same order as before.